Several public wrapper methods in the ZendatixUtil helpers have positional placeholder parameter names: p7 on AddCheckBoxKolom, p2 on TestDatum and p6 on LaadStamgegevens. IntelliSense and the doc comments say nothing useful, so callers have to read the ScriptaUtil implementation to learn that the flag decides whether the checkbox column is editable, whether the date is normalised, or how many digits the vestiging number is padded to. Please give these parameters meaningful Dutch names that match the underlying ScriptaUtil methods, and update the summaries. Behaviour must not change.

Each of these wrappers is a one-line pass-through. AddCheckBoxKolom forwards its last bool to ScriptaUtil.Formulieren.VoegCheckBoxKolomToe. TestDatum forwards its bool to TestDatumVeld, whose own parameter is already called normaliseer. LaadStamgegevens pads the vestiging with zeros to p6 digits with PadLeft, puts tabelPrefix in front, and hands the result to Stamgegevens.Laad as the table name. Only the parameter names are the problem. They read like numbered slots, and the summary on LaadStamgegevens repeats "p6 cijfers", which tells a reader nothing.

I take the names from the code each value reaches, so the vocabulary matches along the whole call chain. normaliseer is already the name inside TestDatumVeld. wijzigbaar says what the checkbox flag controls. aantalCijfers describes the PadLeft width. I rename the same parameters in the matching ScriptaUtil overloads (AddCheckBoxKolom and TestDatum) and rename p4 to vestiging in BeterSysUtil's LaadStamgegevensAsync, so the wrappers and the layer beneath them agree. I leave p3 on LaadStamgegevens as it is, because it is not forwarded anywhere and I can't yet name it honestly.

Renaming a public parameter is not entirely free. Positional callers are unaffected and the binary signatures stay the same, but any caller that passes these arguments by name, such as p2: true, stops compiling. Before merging I still need to search the solution for named uses of p2, p6 and p7 and update them. The default values (false for the two bools) stay as they are, so callers that omit the argument behave exactly as before. I update the doc comment in ScriptaUtil that mentions p2 so it does not point at a name that no longer exists.

No logic changes, so the existing tests should pass untouched. Any test that calls these wrappers with named arguments will need the new names. A small check that LaadStamgegevens with aantalCijfers builds the same zero-padded table name as before, and that TestDatum gives the same result as before for an empty field with and without the flag, would pin down that nothing shifted.